The achievement checks decide whether an achievement was already earned by looking up its completion flag with bare numbers such as 33, 36 or 53. Nothing ties those numbers to the achievement they stand for, so reading or changing the code means cross-referencing the index list by hand, and a wrong number would silently re-award or block an achievement. Each check should plainly name the achievement whose flag it reads, and award and block exactly what it does today. There is also some wasted work near by, such as a collection built and then discarded, that should go.

In the achievement evaluation switch, most cases follow one pattern. They compare a counter on achievementData, such as skateParts, bmxParts, skateAirTricks, bmxTweaks, megasBmx or megasSkate, or GameprayData.ACHIEVED_HEIGHT, against targetValue. They then require that Global.playerPrefsRevamp.isAchievCompleted is false for an index given as a cast integer literal: 33 for DECKED_OUT, 36 for ENTER_THE_BAILIFF, 53 for EXTRA_CREDIT, 34 for FULL_FRAME, 47 for HANDS_ON, 44 for ICARUS, 50 for LOOK_MA, 46 for MIND_THE_GAP, 49 for TRICKY, 48 for TWEAKED, 31 for the all-BMX-tricks unlock and 30 for the all-skate-tricks unlock. When the check passes, most of these cases set achievIdx to a named E_ACHIEV_IDX member, so the index is already written as an enum on one side and as a raw number on the other.

That split is the problem. The number passed to isAchievCompleted and the member assigned to achievIdx are supposed to be the same slot, but nothing enforces it. If the enum is ever renumbered, the completion lookup would quietly point at another achievement's flag. I'll write the lookup as (int)E_ACHIEV_IDX.X, using the same member the case already assigns. For the two unlock-all cases that means BMXOLOGY and SKATEOLOGY, and ENTER_THE_BAILIFF uses its own member even though that case returns the condition directly without setting achievIdx.

The one real risk is behaviour. Completion state is saved per integer index, so before swapping each literal I need to confirm in the E_ACHIEV_IDX definition that the member really has that value: DECKED_OUT is 33, ENTER_THE_BAILIFF is 36, and so on down to SKATEOLOGY at 30. If any member differs, the literal was either a latent bug or the enum is wrong. That case needs its own decision and shouldn't be folded into a tidy-up. I'd rather catch it here than ship a change that re-awards achievements players already have. I could instead add a lookup table from E_ACHIEVEMENT to E_ACHIEV_IDX, but the cases already name their index member. Reusing that member is the smallest change that removes the duplication.

At the top of the method, achievDic is given a new Dictionary that is probably replaced before it is ever read. I'll declare it without the allocation. The compiler's definite-assignment check will show whether every path that reads it assigns it first; if one doesn't, that path needs its own assignment rather than the throwaway instance. The same clean-up pass covers other spots: an unneeded float cast in Utilites, a ray computed twice in TrickologyGameplay's mouse and touch handlers, a temporary bool and a string.Empty concatenation in ChallengeManager. None of those should change results.

Edge cases stay as they are. The unlock-all checks use >= targetValue while the others use ==, and I'm not touching any comparison. EXTRA_CREDIT still depends on playerPrefsRevamp.extraCredit being 1. MAD_SKILLS still just breaks. Only the index expression inside isAchievCompleted changes.

A test should, for each of these achievement types, set the relevant counter to targetValue and check two things. With the completion flag for that achievement's index unset, the check returns true and sets the expected achievIdx where the case does so. With that flag set, it returns false. A further check should assert the integer value of each E_ACHIEV_IDX member used here, so a future reordering of the enum fails loudly instead of shifting saved progress.